When the saved settings enable a timed interval but not a change at start-up, the program loads them and the timer never starts. Wallpaper only rotates once the user touches something. The saved interval should take effect as soon as the program starts. The tests should also confirm that closing during a Windows shutdown still writes the data file and does not block the session from ending.

The load/round-trip test builds its data with App.Data, which probably writes default settings lines ahead of the picture entries. So it never covers an enabled interval. At start-up the form only calls ChangeNow when change-at-start is on, and the interval timer is otherwise left stopped. The production fix starts the timer in the else branch when chkInterval is checked, using CalcInterval and the existing defaultTime floor. The test needs explicit settings lines: probably an empty current wallpaper, change-at-start "NO", interval "YES", "2", "Hour(s)", random "NO", then the two pictures. It reads the private Interval timer and pins Enabled and an Interval of 7200000, which is two hours in milliseconds. The rest of the round-trip assertions stay as they are.

The exit test only covers the tray Exit path. I add a second form, show it and delete the data file. Then I call OneArmed_FormClosing directly with CloseReason.WindowsShutDown. The test asserts that Cancel stays false and that the file is written again. Calling the handler directly avoids a real shutdown, and I dispose the form afterwards myself.